PDF pages converted to video come out wrong. Where Ghostscript prints nothing, the page is transparent instead of white. Image slideshows made from pictures of different kinds also lose slides in the video. Each slide should appear for its full duration, and PDF pages should show as white pages with their text, centred on the black padding.

Right now both conversion loops set each MagickImage to MagickFormat.Png and let Magick decide the PNG flavour per image. A grainy, many-coloured picture may come out as truecolour, while a flat one may come out palette or grey. When ffmpeg reads the image sequence and the pixel format changes between frames, it drops those frames, so slides vanish. Forcing Png24 gives every slide the same encoding.

The PDF path has a second problem. Ghostscript leaves unprinted areas transparent, and the later padding with the black BackgroundColor probably turns those areas dark. Calling ColorAlpha with white before the resize and extent flattens the page onto its own white, while the padding stays black. Image files keep their own alpha handling and only get the format fix. Tests should check that a PDF frame has a black margin and a mostly white page region containing some dark text. They should also check that a mixed noisy/flat slideshow keeps all three slides at their expected times and overall length.